The cursor code builds a fresh Sprite from the cursor texture on every frame, even when the cursor has not changed. The old sprites pile up and the displayed sprite object keeps changing. The same cursor should keep the same sprite from frame to frame, and a sprite that is replaced should be cleaned up.

Right now SetSprite calls Sprite.Create on every call, taking the 32 by 32 lower-left region of the texture and using Input.mousePosition as the pivot. Its own comment says it creates a new sprite each frame. Nothing ever destroys the old sprite, so Unity objects pile up. Anything reading the cursor's sprite also sees a different instance every frame. I will remember which texture the current cursorSprite came from, in a new cursorSpriteTexture field. When the texture passed in matches, I return early. When it differs, I destroy the old sprite before creating the new one. On the first call cursorSprite is null, so there is nothing to destroy.

One catch: the pivot comes from Input.mousePosition only when the sprite is created, so it stops following the mouse between cursor changes. That needs a look. Even so, I prefer caching by texture over caching per frame. In the test, after the crosshair cursor is shown, one more frame should leave pointer.sprite as the same instance, checked with Assert.Same.